This utility file still imports the star rewards and inbox message-rewards namespaces, which the reworked campaign code probably no longer needs here. It also can't name campaign change types by the short `ChangeType.` prefix. Tidy its dependencies so it builds cleanly against the new campaign code.

The file sits in `Assets.Scripts.Utils` and imports several campaign namespaces. Among them are `Assets.ExternalAssets.DorlaVia.StarRewardsSystem` and `Assets.Scripts.UI.InboxSystem.MessageRewards`. The campaign screen rework already drops unused usings elsewhere. I expect nothing here still uses those two namespaces, so I drop them, but I'll confirm the file compiles without them.

The change types, such as `CampaignGlobalChangeType`, live in the nested namespace `Assets.ExternalAssets.DorlaVia.CampaignSystem.ChangeType`. Importing the parent `CampaignSystem` does not make `ChangeType.X` resolvable from another namespace, because C# using directives don't expose nested namespaces by their partial name. I could add a plain using for the nested namespace. I'd rather add a `ChangeType` alias, because it keeps references qualified as `ChangeType.Something`. That makes it clear where the types come from, and it avoids pulling every type from that namespace into unqualified scope. The main check is that the project builds. The campaign screen tests that load title data through `PlayfabManager` should exercise this utility's paths.